The check on charity reference format (such as A1, A12345, DV123 or DV12345) is private to the configuration class. Readers and forms therefore cannot apply the same rule, and they risk drifting into their own versions. We want one shared check that every part of the tool uses.

Today GPReaderConfig holds a private IsValidCharityRef. It keeps a Static Regex with the pattern [A-Z]{1,2}[0-9]{1,5}, which has no anchors. It takes the first match and passes the reference only if the whole string equals the matched value. "DV12345" passes. "DV12345X" and "X1" followed by six digits fail, because the match stops short of the full string. Lowercase letters fail. An empty string probably passes, because a failed Match has an empty Value. I'll move the function unchanged into the shared helper module, next to the other field checks, rather than copy it into each caller. Fixing the pattern with anchors could look tidier, but I won't change the accepted set while moving it.

Every call inside GPReaderConfig still needs a look, so that each one reaches the shared function once the private copy is gone. The shared version needs Friend access and the RegularExpressions import. A test should pin the examples above, and also lowercase and empty input. That way any change to the behaviour would have to be deliberate.